At the end of the game tutorial, the result screen shows every player as a winner no matter what they scored. That gives a misleading picture of how the game works. Only the player, or players, with the highest score should be shown as winning.

Right now, when Spice_GameGuide builds each playerResult from playerData, it sets iswin to 1 unconditionally, and a comment says this is on purpose. Nickname, score, seatnum and avatarUrl are copied from the player's data, but the win flag ignores score entirely. The fix is to compare this player's score with the best score in playerList. Taking the maximum with LINQ's Max inside the loop is the shortest route. It needs a System.Linq import, and it recomputes the maximum for every player, but the tutorial table is tiny, so that cost doesn't matter.

Edge cases: ties at the top score all get iswin 1, which seems fair. If everyone scores the same, everyone still wins. Max throws on an empty list, but the loop only runs while there are players, so that can't happen here. A test should check a mixed-score table, a tie, and the all-equal case.